The AR video template needs to produce its final video through the same merge-tool job that the 2D video path already writes and runs. Today that job-building and merge step sits inside the 2D method, so the AR path cannot use it without copying the code. Both templates should produce output through one shared path, so the merge tool's JSON contract stays consistent.

Right now the 2D video method works out the output size from the crop rect and dRatio2dVideo, rounding to w and h. Then, inside the same region, it builds an anonymous videoMake2dPackage object, serializes it into the job file, and calls VideoUploadHelper.MakeVideoExe, which writes output_file. The comment on that object says its field names are the contract with the merge executable. That is the reason I don't want a second copy for the AR template: two copies would drift apart.

So I'm splitting the tail of the method, from the package build through the MakeVideoExe call, into an internal static method. It takes the layer list, w, h, total_duration, output_file, the group number and uid, mergename, detailLog, and an out msg. The 2D method computes w and h as before, calls the new method, and returns its result. The #endregion closing directive moves up so it stays in the original method. The AR code in other files still needs to call this method. A test should check that the 2D path still passes the same dimensions and duration to the merge tool, and that AR layers give a valid job.